Coming back from the secret room, the elevator pool fill runs in the background. If the game is torn down straight after the return, for example a quick round ending or a test cleanup, the prefab cache that fill reads gets cleared underneath it. The return sequence should not finish until that fill is done.

In the World method that returns from the secret room, the code restores EnvironmentManager.CurrentEnvironment from ReturnEnvAfterSecret. It then waits for PrefabCache.FillCache. After that it only starts ElevatorBlock.ElevatorMidPool.Fill(15, 5) on BCoroutine.Instance and moves on to the background picker. That fill keeps running across later frames. If the game is cleaned up right after this sequence, the cache can be cleared while the fill is still reading from it. I'll trust the task's account of that; I haven't traced the pool internals. The new room tests do exactly this: they leave the secret room, wait until gameplay is back and not in special, and then the next test starts.

The simplest fix is to yield return the pool fill, the same way the FillCache call right above it already does. Then the background swap and everything after it only runs once the pool is full. The cost is that the return waits for the fill to finish, which is probably acceptable. I'll add a short comment saying why this fill is awaited. Other places that call Fill without waiting probably need a look too. A test should return from the secret room and then start a fresh game without errors.